The medical-record control screen and the record-volume manager need their permission behaviour pinned down. A user without the right to their own requests should still be able to open the control screen with no error message. The "Minhas Solicitações" tab should be hidden and the general requests tab should stay available. The volume manager should keep warning and disabling itself when the right is missing. It should also open enabled and silent when the user holds `cpGerenciarVolumesProntuario`.

Right now the only permission test covers the volume manager without the right. With an empty permission answer, it expects "Você não possui permissão para gerenciar este processo." and a disabled `tabControlManutencaoVolumesProntuario`. That test would still pass if the check always failed, so it proves nothing about granting. I want the same test to continue after the denied case. It should set the fake server's answer for `/api/seguranca/PermissaoObjetos/` to a list holding `cpGerenciarVolumesProntuario`, build the control again, and assert no messages and an enabled tab control. Both paths in one test keep the pair together.

For `ProntuarioControleControl` I need a new test. Permissions come back as "[]" and `/ProntuarioLocalResponsavel/` returns one active location, so loading has real data. The test shows the control, pumps events with `Application.DoEvents`, and collects any message boxes through `FecharMensagens`. It then asserts that no message appeared, that `tabMinhasSolicitacoes` has `PageVisible` false, and that `tabSolicitacoes` is still visible. Checking the second tab matters: it rules out a fix that hides or disables everything on a missing right.

The control itself probably still needs adjusting. Its load path may show an error or touch the hidden tab's data when the right is absent, and I have to look at that. An empty permission list is the edge case I'm pinning. An error response from the permission endpoint is a different path, and I'm leaving it alone here.